The leaderboard page misbehaves when a player backs out, re-enters and backs out again quickly. If they leave in the very first frame the page accepts input, while its download is still pending, the run can raise an exception. A leaderboard element, the cursor rank, can also stay visible after the page is gone. Separately, the NetDebug "AddRankingPoint" button should cope with input that is not a number, such as "many", and not break the session. Both paths should leave the game in a clean state. The Steam player tests should cover them.

The current leaderboard test opens the board, pages right twice and left once, and checks the rows on each screen. It never leaves the page while a request is in flight. In ItemLeaderboard.End the display is reset, the buttons are cleared and the rank arrows are disabled. The m_isDownloading flag is left alone, so a page closed mid-download probably comes back believing a download is still running. When that download completes, it probably writes into a page that has already ended. That would explain both the exception and the cursor rank that outlives the page. The fix I'm making is to clear m_isDownloading in End, next to ResetDisplay, so every exit starts clean. I prefer that to guarding each callback, because End is the one place every exit passes through.

I'll extend the existing test rather than add a new one, since it already seeds 20 users and opens the board. After the paging steps I'll add Cancel, wait 30, Submit, wait 6 and Cancel, wait 30. The short six-frame wait is what lands the second Cancel while the page's download is still pending. The earlier row assertions stay as they are. I'll keep the full output so I can assert that it contains no "Exception" anywhere. I'll also assert that PlayerRun.LastScreen does not mention LeaderboardCursorRank.

For NetDebug I'll put "click AddRankingPoint many" first in the existing button test. The test should pin down that the harness still records "click AddRankingPoint: " for that click and that the scripted run carries on. The run should still reach the same OnUserStatsStored and points=250 results, which shows the bad input did not derail the later steps. The button's parsing itself still needs a look to confirm how it handles non-numeric text.